Comparing two individual domestic hot water generator data objects throws when the subtype is BiomassDevice, because the equality check has no case for it. Biomass generators should compare like the other subtypes, so that equality checks and change detection work for projects that use them.

HasEqualPropertiesIndividual switches on the individual subtype and compares only the data that belongs to that subtype. BoosterHeatPump uses HeatPumpData, CombinedHeatPower uses ChpData, SolarBoiler uses SolarEnergySystemData, and so on. Any subtype with no arm falls into the default arm, which throws CreateValueNotHandledException. The doc comment even names BiomassDevice as one of those cases. So comparing two biomass devices throws instead of returning a result. I'll add an arm that compares BiomassRating with == and StorageTankBiomass with Equals. I pick these two because they look like the biomass-specific members. I still need to check that nothing else on the class belongs to biomass. I'll leave the default arm throwing so that any other missing subtype still fails loudly, and I'll update the comment.

StorageTankBiomass.Equals will throw if that member can be null. I should check how it gets initialised. A test should build two biomass devices and confirm that equal rating and tank return true. It should also confirm that changing either the rating or the tank returns false, and that no exception is thrown.